Renaming an assembly view fails silently today. When the view name cannot be set, for example because the name is null, SetViewName still reports success and nothing reaches the assembly error report. Callers should get false back and see a warning naming the view, so the failure is noticed instead of hidden.

Today SetViewName wraps the rename in a try with an empty catch and always falls through to return true. Any exception from setting the name, such as a null name, is swallowed, and the caller believes the rename worked. The view keeps its old name, and nothing reaches AssemblyErrorReport.AssemblyErrorLoger.

I will have the catch return false. When addErrorsToLog is set, it also logs a ReportItemType.Warning against the view, using the existing warnSettingAssemblyViewNameFailed message formatted with viewNamePrefix plus the name. Whether addErrorsToLog is on by default still needs a look, because the test does not pass it. It does pass tryToSetOtherNameIfFailedToSetPassedOne true, so the fallback path must also end in false rather than masking the failure. The test builds a view named "View 1" and calls SetViewName with a null name and the "Assembly - " prefix. It should pin down three things: the call returns false, the last log item for that view is a Warning, and the view is still called "View 1".